The dependency-property wrappers in FormatDeviceLabels, and in several sibling UI controls in zalrora.UI, each write their getter as two statements. They cast GetValue into a local and then return that local. This adds noise across many near-identical properties, and the local is named differently from file to file (value, ret, result). It makes the wrappers harder to scan and makes real differences harder to spot. I want every getter reduced to a single return of the cast GetValue call, with no change in behaviour. Setters, property types and dependency-property registrations should stay as they are.

Right now every CLR wrapper getter in FormatDeviceLabels has the same shape. It calls this.GetValue on a static dependency property such as AlternativeBrushProperty, SelectedBrushProperty, ProjectSettingsProperty, AccentHighBrushProperty, AccentLowBrushProperty, MarkerBrushProperty, MainBrushProperty, PrimaryBrushProperty or StrongBrushProperty. It casts the result to SolidColorBrush or ProjectSettings, stores it in a local named value, and returns it. The local adds nothing. It is never inspected, and the getter has no logging or null handling. The sibling controls follow the same pattern with ret, result or value, and those files get the same treatment.

The fix is to return the cast expression directly. I considered going further and turning the getters into expression-bodied members. I could also collapse the setters onto one line, the way one of the other controls already writes its setters. Either would be a bigger change that touches the setters, and the setters are fine as they are. Keeping the get/set block structure limits the change to the getter body. In FormatDeviceLabels I keep the explicit FormatDeviceLabels qualifier on the property fields and the this. prefix, because that is how the rest of this file reads. I am not normalising style across files in this pass.

Behaviour has to be identical. The cast is still an explicit cast, so a wrong type still throws InvalidCastException. An unset value still comes back as its registered default, and a null value as null, exactly as before. WPF bindings and styles go through the dependency property, not the CLR wrapper, so nothing in XAML is affected. Any code that reads these properties directly sees the same value. The only risk is a typo that swaps which property a getter reads, so I check each getter's property name against its pair. I also leave the explanatory comment in the other control that notes bindings bypass the getter.

No new tests are really needed, since this is a pure refactor. If there is coverage, it should check that each wrapper property round-trips. Setting a brush or ProjectSettings through the setter should return the same instance from the getter, and a property that was never set should return its registered default. That would catch a getter accidentally wired to the wrong dependency property.